The transport-document object in SupplyTrack.Objects declares IdRFCFirma, IdPatent, IdCustoms, IdSection and CreatedDateML as nullable. Every document always carries these values, so the nullable types are misleading and push null handling onto every caller. These members should be plain, non-nullable types so the object states which data is required.

Right now the class declares IdRFCFirma, IdPatent, IdCustoms and IdSection as int? and CreatedDateML as DateTime?. Neighbouring members that really are optional, such as IdCarrier, IdTransportType, IdAduana, ModifiedDateML and the SAT dates, are nullable as well, so nothing in the class separates required data from optional data. My reading is that the firm's RFC, patent, customs office, section and ML creation date are always present. I will make only those five non-nullable and leave the other members as they are. I also need to keep this consistent with related objects, like another class in this namespace where EndDate becomes nullable.

Code that compiles against int? will probably break. I need to check for .HasValue or .Value calls, ?? fallbacks, null assignments, and mapping code that reads these fields from a database or XML into this object. If any source can still provide null, it has to reject or default that value before assigning it, and I still need to check those paths. A test should load a document with all five values and confirm they come through. It should also show what happens when CreatedDateML or one of the ids is missing from the input, since that can no longer become null.